Printing the outstanding-debt ("BedehiKosor") report for the Jebhe_27 (combatants') kind produces nothing usable. The plain-column query path has an empty branch for it. The report should list that kind's war-zone rows with the same columns and layout as the GhirRasmi variants.

Right now the plain-column path in ClsTbHokmsAccess builds the full select for GhirRasmi, GhirRasmi_Nehzat and GhirRasmi_Nezam. Jebhe_27 falls into an ElseIf that contains no statements, so no SQL is built for it. In _GetSqlCommand, the header for those three variants gets the extra Sum_Fi_Hokm column, and Jebhe_27 does not. The cleanest fix is to let Jebhe_27 share the existing GhirRasmi branch rather than write a parallel one. That means adding it to the shared condition and to the Sum_Fi_Hokm column condition here, so the header and the source select stay aligned. Then I drop the empty branch.

Inside the shared branch, the Col302 filter needs a Jebhe_27 case. I pass it as the parameter @Type_Jebhe_27, set from _TypeGovahiBedehiKosor._Jebhe_27. The comment gives that as the war-zone value, 13. A Col302 condition must exist for every kind, because the code appends " and " straight after it. The encrypted branch probably needs the same case, which still needs a look. A test should check that a Jebhe_27 print returns only Col302=13 rows and that the header includes Sum_Fi_Hokm.